The container-parsing strategies use misleading or misspelled names. One example is a private constant spelled "_headerLenght". Others are local variables called "offset" that actually hold the size of an area. Rename these so the byte-layout code reads correctly, with no change in behaviour.

In ContainerHeaderVersion1, the private constant _headerLenght holds the fixed 68-byte header size. It is misspelled and uses the underscore-prefix style, even though it is a const. I'll rename it to HeaderLength and use it in both Lenght and ReadContainerHeader. The public property Lenght keeps its misspelling for now. It belongs to IContainerHeaderStrategy, so renaming it would touch the interface and every caller, which should probably be a separate step after I check those usages.

The same confusion shows up in the nearby readers. In the descriptor reader, "offsetDescriptors" is really the 16-bit size of the descriptors area. In the node reader, "offset" is the size of the nodes area. Naming them as sizes makes the arithmetic read correctly, for example NodeOffset + 2 + nodesAreaSize + headerPosition. In GetContainer, the currentOffset alias is redundant and can go. The existing parsing tests should pass unchanged. If there are none, a test that parses a known container buffer should pin down that the offsets and lengths stay identical.